When an account is deleted from the account list, most of what belongs to it goes with it: backup plan places, sub-company rows, class places, OSS backup time, waiting carry-forward and function locks. Three things are left behind: its voucher-message subscriptions, its e-invoice connection and its custom portal logo. Those leftovers hang off a data source or account number that no longer exists. If an account is later made again with the same number, it could quietly inherit them. Deleting an account should clear these three as well, so a remade account starts with none of them.

Today DeleteAccount looks up the account by id. In one system session it deletes the account's backup plan places (and a plan left with no account), its sub-company rows, its EAP_MultiCompanyClassMap rows by AccId, its SM_Backup2OssAccSet row by DsName, its SM_CarryForward rows by accnum and its eap_mutex rows by Acaa_Num. It then drops the data source. Voucher-message subscriptions, the e-invoice connection and the portal logo are kept in system tables too, so dropping the data source does not reach them. Nothing else removes them, which is why they outlive the account.

I'll add three more deletes to the same chain, next to the existing ones, so everything tied to the account is cleared in one place. I could instead filter stale rows out wherever these settings are read. That would spread the knowledge of deleted accounts across several readers. It would also still hand the rows to a new account that reuses the same data source name or number, which is exactly the J101 case. Clearing them at delete time matches how the other leftovers are handled.

Each delete follows the key its table is stored under. SM_DevVoucherMessageSet and EAP_AccountEInvoice are keyed by DsName, so they go by account.DsName, like the OSS row. eap_CustomLogo is keyed by cAcc_Num, so it goes by the account number. The logo appears to store that number as text (the logo DTO takes cAcc_Num = "2"), so I'll pass Convert.ToString(account.AccountNum) as the parameter rather than the raw number. That keeps the comparison the same type as the column, which needs a quick check against the table definition. The summary comment on DeleteAccount should also list the three new items.

Some edge cases matter. An account may have none of these rows. A delete that matches nothing is harmless, the same as the existing deletes when there is no carry-forward or lock. Other accounts' subscriptions, e-invoice settings and logos must survive. Keying on this account's DsName and number keeps the deletes narrow. The J101 scenario also remakes the account with the same number and data source. After that, the three tables must still be empty, because creating an account adds none of these rows.

The J101 test extends its places query with three more counts: SM_DevVoucherMessageSet, EAP_AccountEInvoice and eap_CustomLogo. Before the delete, it creates one of each for the new account. The subscription is saved through DevVoucherMessageSet with the account's DsName. The logo is saved through CustomLogoService.savePortalLogoList for cAcc_Num "2". The e-invoice info goes through AccountManage.UpdateEInvoiceInfo, which probably takes its data source from the current user's context. So the test sets TPContext.Current.User.DataSource to the new ds before the call and restores "acc001" straight after, so the rest of the test keeps its usual context.

The test then checks that the places string ends in three more zeros right after the delete. It checks the same again after the data source is made again and the account is remade. Each expected string grows from "…|0|0|0|0" to "…|0|0|0|0|0|0|0". The parts about plans and the default class stay as they are. This pins down that the delete clears all three rows and that the remade account starts without them. The existing checks still hold: the dropped data source is refused until it is made again, and a carry-forward can be reserved again afterwards.